The stock-taking document window decides which ribbon buttons to show from older access checks: module/operation flags on MTACCESS and DOCMODULE, and a ViewJournal flag. Other document windows are moving to permissions keyed on subsystem and navigation-bar command. Until this window does the same, its "create based on" and "jump to" buttons can appear or disappear out of step with the documents and journals a user can actually open. The buttons should follow the same navigation-based permissions the rest of the application uses.

Today AddItemsToRibbon creates BarButtonCreateBasedOnDoc if any one of five checks passes. One is Add on AccessModule.MTACCESS. The other four are Add, Print, Posting or UnPosting on DOCMODULE. BarButtonJumpTo is always created, because other members set IsEnabled on it unconditionally. It is only placed on the ribbon when MTACCESS allows ViewJournal. Neither check is tied to what the button leads to. A user with Print rights on documents gets a button that creates new documents. The jump-to button is gated on a materials flag even though it opens a cross-document journal.

I'll switch to the AllowOperationOrView overload that takes a subsystem type and a navigation-bar command. This is what other windows like MTInvoiceGEWindow and WG_PaymentsWindow are moving to. Create-based-on should appear if the user can reach MTStockTaking, MTIncome or MTExpense under MaterialsSS. Those are probably the document kinds this window can create from. Jump-to should depend on AccountantSS / AllDocumentsJournal, with the third argument True, matching the other windows. I'm leaving out True on the three create-based-on calls. SyntAccRevaluationWindow also omits it, but I still need to check what the default does and confirm the omission is intended. Jump-to's object still has to be created before the check; only linking into the ribbon stays conditional. Create-based-on still stays Nothing without permission, so its handlers must keep tolerating that.

A test should check four cases. A user holding only one of the three materials commands sees create-based-on. A user holding none gets Nothing for it. Jump-to is linked exactly when AllDocumentsJournal is allowed. BarButtonJumpTo is never Nothing.